Beast_Box is hard to read in two places. The first line crams two using directives onto one line. The player-to-rope offset field has a name that only spells out its value, not what it is for. Tidy both up without changing behaviour, so the grab check is easier to follow and maintain.

Right now the file opens with "using System;using UnityEngine;" on a single line, which reads badly. The field Vector020 holds new Vector3(0, 2, 0) and is only used in the grab check. That check loops over the four entries of Game.current_players_cc. For each present player that is not already box_grab, it adds this offset to the player's position and calls BoxGrab(self_script) when the distance to ropeposition.position is under 2.5f. The name says "zero, two, zero" but not why the offset exists. It raises the player's position before the distance to the rope is measured, so grab_offset describes it better.

This is purely a rename plus a line split, and behaviour stays identical. I'm keeping the offset as a field rather than inlining the vector so the offset keeps a descriptive name. The field is private, so only its use in this file needs renaming, and no other file should care. There isn't much to test beyond confirming the grab still triggers at the same distance.